On pixel-based graphics (Display, Pixel or World units), point-sized symbols and line widths come out at the wrong scale: the points-per-unit factor is inverted, so 96 dpi gives 1.333 instead of 0.75. A freshly created renderer should also start fully opaque without callers having to set transparency.

For Display, Pixel and World units, CalculatePointsInUnit returns dpi / 72, and its doc comment says the same. That is pixels per point, not points per page unit. One pixel spans 72/dpi points, so at 96 dpi the factor should be 0.75. Anything that scales point-based sizes by this value is off by the square of the ratio, about 1.78 at 96 dpi. I'll change that branch to 72f / dpi and update the comment to match. The Inch branch and the other unit branches stay as they are. I should still check each caller to confirm it treats the value as points per unit and none was written to compensate for the old inverted value.

Separately, the constructor sets Graphics, SmoothingMode and ScaleSymbolsAccordingToUnits but leaves Transparency at the type's default. That probably gives unintended output unless every caller sets it. I'll default it to 1 in the constructor, and it's worth confirming that 1 means fully opaque wherever Transparency is read. Tests should check that Pixel units at 96 dpi give 0.75, that the Inch result is unchanged, and that a new instance reports Transparency 1.